Once a margin call warning is raised on the trade panel, it stays on even after the trader closes all positions. With no positions there is no margin in use, so the warning is stale and misleading. It should clear once the account is flat.

In TradePanelViewModel, the refresh path has an early return for when there are no open positions. Before returning, it may call ResetFooterValues. It never touches IsMarginCallWarning, and it leaves the stop-out breach tracking as it was, meaning _stopOutBreachStartUtc and _stopOutBreachTicks. The warning is probably only re-evaluated on the path that has positions, so after closing everything it keeps whatever value it last had. I'll clear the flag and reset both breach fields at that early return. That return is exactly the "no margin in use" state. It also stops stale breach timing from carrying over into the next position that gets opened.

The UI test should log in and open a Buy position using roughly half the balance as margin. It then drops the EURUSD quote so equity lands between stop-out and 100%, waits for IsMarginCallWarning, runs CloseAllPositionsCommand, and waits for the warning to clear.